The XY chart element's two default colours are hard-wired to the palette's plain Black and White. They should come from the chart's own palette entries, so that an element's defaults match what the chart's drawing code and other chart parts use.

Right now `__init` sets `Color1` to `ColorPalette.Black` and `Color2` to `ColorPalette.White`. Both transparencies are set to `OpaqueAlpha`, and `Angle` and `CenterX` start at 0. The drawing code that fills with the first and second colour, and the reset of the single `Color` field, read the same generic Black and White. So I need to move them all together. If I don't, an element's initial colours drift from what is actually painted.

I could redefine `Black` and `White` in the palette instead, but other code probably relies on them meaning literal black and white. So I'll point these defaults at the dedicated entries, `mcl` for the first colour and `mcm` for the second, and keep the transparency, angle and centre values exactly as they are.

These defaults are read only at reset time. Objects that were reset earlier keep their old colours, so nothing changes for them.

A test should call `__init` and check four things: `Color1` equals the palette's `mcl`, `Color2` equals `mcm`, both transparencies are still `OpaqueAlpha`, and `Angle` and `CenterX` are still 0.